Generated admin search links break when a search term contains characters such as spaces, "&", "=", "#" or non-ASCII letters. The free-text words, name and code are written into the query string as-is, so the resulting URL is malformed or splits into extra parameters. Searches and paging need to carry these values through intact.

The URL builder appends each search criterion with AppendFormat, passing the wrapper itself, for example Model.SearchCriteria.Value.Name. That relies on the wrapper's string conversion and inserts the raw text straight into the query string. A value like "a&b" becomes two parameters, a "#" cuts the URL short, and spaces or accented characters are left unescaped. The numeric parameters such as PageNumber are not affected. Only AllWords2Search, Name and Code are free text. I will read the inner .Value explicitly and pass it through HttpUtility.UrlEncode. This escapes the value itself and leaves the "?"/"&" separators and the "Key=" prefixes alone. Encoding the whole finished string would wrongly escape those separators too.

Name and Code are only read after their HasValue check, so .Value should not be null there. The check around AllWords2Search sits outside what I am editing, so I need to confirm it is guarded the same way. HttpUtility lives in System.Web, so I need to check that the file imports it. UrlEncode turns spaces into "+", which the model binder should decode. A test should build URLs with values containing "&", "=", space, "#" and non-ASCII text. It should check that they round-trip back to the original criteria and do not create extra parameters.